The sentinel start values for the best-criteria and minimum searches, and for the min/max bounds in the display scaling, are written as the bare literal 8.988465674311579E+307. Nobody can tell what that number means. They should be written so the intent, half of the largest double, is obvious, with no change in behaviour.

Right now the search loop over grids seeds its comparison variables with the literal 8.988465674311579E+307. These are bestGassendichte, bestGassenlänge, bestRückeentfernung, bestBefahrungsintensität, bestWindrichtung, min_kosten and minVerlProdFl. Any real value found should beat that start value. The scaling class does the same for min_x and min_y, and uses the negative literal for max_x and max_y. The number is half of double.MaxValue, but a reader can't see that, and a mistyped digit would go unnoticed. Writing double.MaxValue / 2 says what is meant and gives the same value. I keep the halving rather than switching to double.MaxValue or infinity. The headroom may matter if anything adds to or compares against these sentinels, so the behaviour should stay exactly as it is.

The variables that start at 0, best and besteProdFl, stay unchanged. In the scaling class the negated form, -double.MaxValue / 2, is what replaces the negative literal for max_x and max_y. I'll apply the same replacement in both files. A test should check that double.MaxValue / 2 equals the old literal exactly, so the comparisons that pick the best grid still give the same results.